The firmware update controller creates panel status entries from a panel's model name string alone. This happens for panels in the bootloader and for sessions that carry no feature cache. PanelStatusEntity has no constructor that accepts that data, so those callers cannot build a status entity. They need one that takes the model name and nothing else.

The update controller's GetOrAdd factories call PanelStatusEntity with a tenant id, panel id, MAC address, the panel model as a string, partition, site and an ITimeProvider. That argument list appears in the lambdas for panel, session and tenant lookups. The class already has a static MapPanelModel. It turns a PanelModelNames identifier or a PanelEntityType name into a PanelEntityType and falls back to ODM for anything else. It also has a fuller constructor that takes the mapped type, the time provider and an extra trailing argument. I'm adding a string-model overload that chains to that constructor with MapPanelModel(panelModel) and passes null for the last argument. Building a feature cache for a panel sitting in its bootloader isn't meaningful, so null is probably correct there.

An unrecognised or null model string should give ODM, provided MapPanelModel tolerates null; I still need to check that. A test should construct the entity with known model names and with garbage. It should assert the resulting entity type, and that this path sets no feature cache.